Two viewport-centering methods on Game, SetViewportCenteredOnWormhole and SetViewportCenteredOnFriendlyUnits, both hold their working point in a local named zenmevelPoint. That name only repeats the type name and says nothing about what the point is. Please rename the locals so each one says what it holds: the wormhole location in the first method and the point the camera should look at in the second. This is a readability cleanup only. Centering, the fallback order and the final viewport position must behave exactly as they do today.

Both methods build a ZenmevelPoint and pass it to SetViewportCenter. SetViewportCenteredOnWormhole starts at (0,0) and scans CurrentPlanet.FgWormholes for the one whose WormholeEndpoint equals WormholeFrom, taking its LocationCenter. If Mat.IsPointEmpty still holds afterwards, it falls back to GetFriendlyUnitCenterAtPlanet for the local player. SetViewportCenteredOnFriendlyUnits starts from the friendly centre. If that point is empty, it uses the OrbitalCommandStation, but only when the station exists and Player.AreSameTeam agrees. Failing both, it sets (0,0). In each method the local is called zenmevelPoint, so a reader has to trace every assignment to learn what it holds.

I'll name the local in the wormhole method worm, since its main job is to hold the found wormhole's centre. I'll name the one in the friendly-units method pointToLookAt, because it goes through several sources and only its final role is stable. I considered a more literal name for the first one, but any name that claims "wormhole" is slightly off once the friendly-unit fallback overwrites it. I'll keep worm short and leave the existing comment to explain the fallback. I'm not pulling the two fallback chains into a shared helper. Their orders differ, and the friendly-units method has an early-return guard whose condition still needs a look before any merge. That would go beyond a rename.

Every read and write of the local in both bodies has to be renamed together: the declaration, the assignment in the loop, the IsPointEmpty checks, the fallback assignments and the X/Y passed to SetViewportCenter. If one is missed, the build breaks rather than misbehaving quietly, which makes this low risk. The locals are not visible outside their methods, so no callers change.

Tests should lock in behaviour that stays the same. With a wormhole to WormholeFrom at a non-zero location, the centre is that location. If there is no matching wormhole, or it sits at (0,0), the centre is the friendly-unit centre. For friendly units, the team-owned station is used only when the friendly centre is empty; an enemy station is ignored; and (0,0) is the last resort.